Two scenario-flow bugs need fixing. First, if loading a scenario file fails, the scenario that was already loaded gets wiped out, even though the load reports failure. It should stay intact. Second, closing a slideshow lets the scenario keep advancing before the close finishes. The scenario should wait until the slideshow is fully closed.

In the load routine, the result of JsonReader.ReadScenario is written straight into the scenario field before the null check. When no file is found, the method logs "No scenario was found" and returns false, but scenario has already been overwritten with null. The caller then holds nothing usable. I'll read into a local first and assign the field only after the null check passes. Bailing out before reading isn't possible, because only the reader can say whether the file exists. A test should load a valid scenario, then attempt a missing filename, and check that false comes back and the earlier scenario is still in place.

In Func_CloseSlideShow, the existing comment already says the state isn't set to PAUSING first. Until the CloseSlideShow callback sets it to ONGOING, the state stays whatever it was, so the scenario can keep running. I'll set scenarioState to PAUSING before calling the UI. This matches how the callback restores ONGOING afterward. I still need to check that nothing else flips the state back during the close animation. A test should confirm the scenario does not advance until the callback fires.